The test for reply routing does not really show that a reply whose task is missing gets dropped: it only checks that no main task exists afterwards, which says nothing about whether the reply did anything. It also never checks that the map login reply keeps the backed-up clicks. The test should prove both, using a reply whose effect on player state is visible if it wrongly goes through.

Right now RepliesGoToTheirTaskAndClearTheResendBackup sends a common reply and checks that the resend backup still holds its one entry. It then sends an M2C_RandomName and checks that the backup is empty and that GData.GetTask(TaskType.MainTask) is null. That last assertion is weak. The main task was never there, so it passes whether the name reply was dropped or handled some other way. Nothing is checked about the map login reply, even though the comment says it is one of the two replies that keep the backup.

I want to send an M2C_MapLogin with a self data block and the current g_Version, then run GData.taskScheduler.LateUpdate, and still expect a single backup entry. Then I send an M2C_SelfData with nMoney raised by 777 over the current GData.PlayerParams.m_SelfData.nMoney and run LateUpdate again. The backup should now be empty, which shows a non-login reply clears it. nMoney should be unchanged, which shows the self data was dropped because its task wasn't there. The login probably still waits for the title task's frame here, so the main task doesn't exist yet, but I should confirm that against the routing code. Money is a better probe than the random name, because a wrongly delivered reply would change it. I'll point the comment at RefusedLoginShowsItsAlertAndTheTitleAgain for the login-stage wait. Nothing outside this test needs to change.